When more than one stereo camera module is active, each new instance records the main camera's clear flags and the UI camera's culling mask after an earlier instance has already overwritten them. So when the last stereo camera is destroyed, the scene can be left with clear flags set to Nothing and an empty UI mask. The settings the scene had before any stereo camera existed should be captured and restored instead.

Right now Init reads Camera.main.clearFlags into m_MainCamClear and then sets it to CameraClearFlags.Nothing. For the camera tagged "UICamera", it saves cullingMask into m_CullingMaskUI and then replaces it with the "Nothing" layer mask. The first instance saves real values. A second instance created while the first is still alive saves the already overwritten ones. The comment says the mask is restored when the last stereo camera is destroyed, and CAMERA_COUNT is probably what tracks that. Whichever instance does the restore may hold the overwritten values, and then the originals are lost.

My fix is to keep the untouched values in statics, s_MainCamClear and s_CullingMaskUI, and capture them only when CAMERA_COUNT is 0. Each instance copies the statics into its own fields, so the restore path can stay as it is. I'm keeping CAMERA_COUNT as the gate because it already exists. I still need to check where CAMERA_COUNT is incremented and decremented, and whether that happens before or after this check in Init. If it is bumped too early, the capture never runs. A test should create two stereo cameras, destroy them in either order, and check that the original clear flags and UI culling mask come back.